In the journal event handler and in `Departure`, several local names hide what they hold. `amount` is the species display name, not a number. `gk` and `ck` are the body key and the completed-species key. In `Departure`, a string called `sample` collects the alert text, while `sample` elsewhere means an `OverlaySample`. This makes the bio-scan and body-tracking logic harder to follow and easy to misread. I want these locals to have names that say what they hold. Alerts, pins, keys and totals must behave exactly as they do now.

This is a readability fix, so I start by confirming what each badly named local holds today. In `Departure`, a string called `sample` starts as "name count/3 samples unfinished. " when the current sample has a count above 0 and below 3. Otherwise it starts empty. It then gets "N survey targets remain." appended when targets are above zero, and it is passed to `Alert` if it is non-empty. In the event handler, `gk` is built as addr + ":" + id and used for every `c.bodies` lookup and insert. `ck` is `gk` + ":" + speciesToken and guards `c.completed`. `amount` is read from the catalogue row's "species" field, falling back to `Species_Localised` and then the raw token. It becomes the sample's `name`, the completion alert text and the pin label.

The cause of the confusion is plain. `amount` suggests a number, which sits badly next to `sample.reward` and `collectedBio`. Two-letter keys make it hard to tell which dictionary each one indexes. In the ScanOrganic branch there is also a real `OverlaySample sample = c.sample` local. So a `sample` string in `Departure` invites the wrong reading of what `Alert` receives.

I'll use `message` for the `Departure` string, `bodyKey` for `gk`, `completedKey` for `ck`, and `speciesName` for `amount`. I'm not calling the last one `species`, because `species` already names the catalogue dictionary used in `species.FirstOrDefault`. I'm also not calling it `name`, because that clashes in meaning with `b.name` and `sample.name` in the same block. `speciesToken` already exists, so `speciesName` pairs with it and makes the token-versus-display split visible. For the keys, I keep local variables rather than adding a helper that builds "address:id". The existing comments say `CompletedOn` and `BookmarkBio` build their prefixes from this same shape, so I don't want to move the construction and risk drifting from them.

The main risk in a rename is a collision or accidental shadowing. In the ScanOrganic branch the new names must not match the locals already declared there: `speciesToken`, `stage`, `genus`, `row`, `minimum`, `sameSample`, `sample` and `b`. None of them do. I still need to check that `OverlayModel` has no field or property called `message`, `bodyKey`, `completedKey` or `speciesName` that the new locals would hide. Every use has to move together. For `bodyKey` that means the insert, the Scan, SAAScanComplete and signals branches, the `BookmarkBio` argument, the ScanOrganic branch and the completed-key build. For `speciesName` it means the `OverlaySample` initialiser, the alert and the `Pin` call. A missed one would probably fail to compile rather than misbehave silently.

Nothing outside these two methods should need to change. The key strings keep the same shape, so existing entries in `c.bodies` and `c.completed` still line up. I'll reread the comment about the completed key being "address:id:speciesToken", and it still holds.

Tests should confirm that nothing observable moved. For `Departure`, that means the exact alert text in three cases: only an unfinished sample, only remaining targets, and both. It also means no alert when neither applies. For ScanOrganic, a Log, Sample, Analyse sequence on one body and species should fire "<species> complete. Three samples collected." once, pin with the same species name, and add the reward once. Replaying the Analyse event should not add the reward again. A same body id in a different system address should still produce a separate body entry.